The local device settings, DeviceSetting.xml, are written to the per-user local app data folder. That path depends on WinForms' Application and on which user runs the program, so the settings don't follow the program's own data location and can't be used outside a Forms context. Device and cash-drawer settings should live in the program's configured data folder. Saving should also work on a fresh machine where that folder does not exist yet.

Right now the FileName property builds its path from Application.LocalUserAppDataPath. That is the only reason this settings class references System.Windows.Forms. It also ties the file to the current Windows user and to the product/version folder layout WinForms derives, while the rest of the program keeps its data under Global.Config.DataFolder. I'll point FileName at Path.Combine(Global.Config.DataFolder, "DeviceSetting.xml") and drop the Forms using. I'll also update the doc comment so it says the file lives in the program's data folder, not the user's data folder. I'm not adding a separate settings path, because reusing the existing config value keeps one source of truth.

LocalUserAppDataPath created its folder as a side effect, and a plain config folder may not exist yet. So SaveChange has to call Directory.CreateDirectory on the data folder before File.Create. That call is a no-op when the folder already exists. The constructor's load path still needs a look: it should cope with the file being absent on first run. Any settings saved under the old per-user location will no longer be read, so users probably re-enter device settings once. A test should check that SaveChange creates a missing data folder and writes the file there, and that a new DeviceSetting reads back the saved device and cashDrawer values.